On the HR employee position screen, the comparison against the pending position records breaks when the path that loads those records by FR_KEY is not taken. The compare table is then left unset, so the comparison and row colouring can fail or use the wrong data. The comparison should always run against the dataset's current pending-position table.

Today `table_comapre` is assigned only inside the branch that loads `Hr_Employee_Position_Temp_New` through `TableManager.LoadTableByCommand`, filtered by `FR_KEY`. When that branch is skipped, nothing assigns it. The following check, however, looks at `DataObject.DataSet.Tables["Hr_Employee_Position_Temp_New"].Rows.Count`, not at `table_comapre`. So if that dataset table already has rows, the compare row is built while `table_comapre` is probably still null or holds an earlier value. That would lead to a null reference or a comparison against the wrong data.

The smallest fix that matches the check is an else branch pointing `table_comapre` at the same dataset table the row count is read from. That way the variable and the guard always refer to one table. Reloading by command in the else case is not an option, because no `Fr_Key` clause is available there. A test should open the screen through the non-loading path while the temp table is populated, and check that the compare row and colouring come from that table without an error. A second case should leave the temp table empty and confirm that only the loaded records appear.